When one command in the commands XML names a program that can't be found or started, the installer throws and stops, so the commands after it never run. A failed command should be reported and the installer should continue with the remaining commands.

Each command runs in a using block over a Process. The code calls process.Start(), reads StandardOutput to the end, then calls WaitForExit(). If the executable doesn't exist, Start throws, and nothing in that loop catches it. The whole run aborts, and every later command is skipped along with its delay. I plan to wrap those three calls in a try/catch. The catch writes "Error running command:" followed by the executable name and the exception message, then lets the loop go on. The per-command delay sits after the using block, so it still applies after a failed command. I'm choosing to report and move on rather than validate the executable path up front, because start failures can have other causes that a pre-check wouldn't catch.

For the test, I'll put a no-such-program command first in the shared Commands XML. The existing assertions then show that "one" and "two" still reach out.txt in order and that the delay message appears exactly once. One more assertion checks that the output contains "Error running command: no-such-program".